The J63 telemetry work and the J64 developer console have no end-to-end coverage in the telemetry test class. Nothing checks that events recorded while storage is offline are kept on disk and later replayed to the tracker. Nothing checks that crystals are split into bonus, drop and bought amounts and that a spend uses them in that order. Nothing checks the console: right click or a four-finger tap opening it, its admin buttons, new game and clear cache, or repeated lines turning into spam. Each of these needs a test, so a regression shows up before it reaches players or testers.

The telemetry test class boots the game against a local server through `Loaded()` and steps the engine with `Frames`. It reads what the tracker received through `Saved(...)`. Today it only covers the content-level events and the `mtu`/`apa` records. I am adding one test per J63 and J64 behaviour, written the way a player or tester would exercise it.

For offline replay, I stop the test server and issue a save-list request so `Storage.state` reaches `OFFLINE`. Then I fire `RemoteStatistic.GrindIconOpen("glade")`. The event should land as exactly one `.dat` file under the `stat` folder in `Application.temporaryCachePath`. I then run the boot until that folder is empty, which means the replay loop took the file. Because the file is deleted after hand-off, I re-init `RemoteStatistic` with `RemoteBackend.externId` and check that `Saved("evt")` holds "content icon glade receive". The test has to pin both halves: the file exists while offline, and it is removed after replay.

For the crystal split, the tracking state lives in a private static on `ItemTraffic`. Earlier code in the same process may already have filled it, so I clear `moneyTracking` by reflection before the test. Quest money counts as bonus, cleaning as drop and buy as bought. Adding 5, 3 and 10 should store "5,3,10" in `inv.money.track`. Spending 7 on a boost should leave "0,1,10". The serialized spend should report 5 bonus, 2 drop and 0 buy. Those numbers catch a wrong draw order or a stored value that is not updated.

The console tests need a few small helpers. One clicks a UI path and steps a frame. One presses and releases the right mouse button and steps two frames so the open takes effect. One reads the current crystal count, and one collects the console's message texts. The first console test logs a line, right-clicks, and checks that the `CanvasGroup` alpha is 1 and that a row ends with the message. It then switches to the admin panel and toggles X5 to check `Time.timeScale` going to 5 and back to 1. It lowers the level and expects `LoggingLevel` in `PlayerPrefs` to equal `LogLevel.Info`, and checks that an info line then shows. Last, OpenBank should open `BankWindow` and hide the console. Because the level lives in `PlayerPrefs`, the host also has to write preferences when it shuts down, the way Unity does on quit. Otherwise a level chosen in one session is probably not kept for the next.

New game and clear cache both reload through the preloader. I wait for `Preloader.instance.visible` to turn on and then off, with `Storage.Ready` set. After a new game, the 5 crystals I added are gone, and the balance equals the starting amount plus 100000 from the fresh server state. Clear cache deletes the settings file at once. Before closing the console I write a settings file that points `server_ip` back at the test server's port, so the reload on close can reach it.

The last test covers the rules. With `dev_gui_enabled` set to false and `Config` reset, a fourth touch that begins with `tapCount` 5 should open the console. The ChangePanel control should not be findable. For spam, I log the same unique warning eight times, one frame apart. I expect six rows, the last ending in "SPAM:" plus the line, so the sixth repeat is sent as spam and the rest are dropped. A unique GUID keeps earlier lines from counting toward the limit.